Some pay test fixtures store salary records (hrLuong) that are incomplete. The lecturer fixture leaves out the salary grade, step, percentage received and next review date. The allowance-based pay test sets the grade to NULL. Real salary records always carry a grade. Pay and salary code that joins or checks against the grade can therefore skip these rows, or behave differently from production, so the tests may fail or prove the wrong thing. The fixtures should build complete salary records that point to a grade that actually exists, so the pay tests use realistic data.

The GiangVien helper creates a staff member, gives them a political record with a title appointment date, and inserts an hrLuong row. That row has only So_tien_luong 10000000, He_so_luong 3.0 and Ngay_huong_luong 2020-01-01. ID_ngach_luong, Bac_luong, Phan_tram_huong_luong and Ngay_xet_luong_lan_sau are all left empty. The BLA1 test further down fills in every column, but it passes NULL explicitly for ID_ngach_luong. So no salary row in these tests is linked to a grade. Any query that joins hrLuong to the grade table, or that requires a grade, will probably drop these rows or fail. That is probably what makes the pay tests unreliable.

My fix is to link both fixtures to the same grade id, 9631, and to fill in the missing columns in GiangVien. It gets step 3, 100 percent received, and a next review date of 2023-01-01, three years after 2020-01-01. That matches the three-year gap BLA1 already uses (2024 to 2027). The grade row has to exist before it is referenced, so GiangVien calls the NgachLuong() helper first. It probably seeds grade 9631 idempotently, the same way the allowance type 9641 is inserted with ON CONFLICT DO NOTHING, but I need to confirm that. I prefer a fixed test id over looking up a real grade, because the allowance fixture already uses fixed 96xx ids and that keeps things consistent and predictable.

For BLA1, I need to check how grade 9631 comes to exist in that test. It calls HrTestData.Prepare(), but I am not sure that seeds the grade. If it does not, the test also needs NgachLuong() before its hrLuong insert. I also need to check whether any assertions depend on the grade: for example, a payslip that shows the grade name, or a coefficient taken from the grade instead of He_so_luong. The existing amounts, 10000000 and 7020000, stay as they are, so the expected totals should not move.

The tests should confirm two things. First, a lecturer created through GiangVien appears in the pay calculation with the expected base salary. Second, the BLA1 employee's base pay and allowance of 936000 are still worked out from 11 actual days out of 22 working days. Together these show that a salary row linked to a grade is picked up rather than silently left out.